The custom map setup code for levels is hard to read because it is full of redundant explicit casts. Lambdas are wrapped in Predicate or Action casts, arguments are upcast to game.interaction.Interaction, and null literals carry type casts. The goal is to strip this noise so the scripts read like ordinary C#. The behaviour has to stay exactly the same, since these scripts adjust cutscenes and events on specific maps.

In the bath setup, the code looks up the "bath" interactive object's play-cutscene interaction. It checks whether the cutscene already holds the ActorChangeEnabled for "kate_bath". If it does not, it finds that action in the parent container, removes it there and adds it to the cutscene, so the move happens only once. Nothing in this logic is wrong. The lambdas carry explicit (Predicate<game.interaction.Interaction>) casts, though, and the RemoveInteraction and AddInteraction arguments are upcast to game.interaction.Interaction. The compiler can infer the delegate type from the FindFirstChildrenInteraction parameter, and the ActorChangeEnabled-to-Interaction conversion is implicit, so all of these casts can go.

I am limiting this to cast removal rather than rewriting the predicates with `is` patterns or restructuring the nested ifs. Keeping the conditions identical makes the review trivial. One thing to check: if FindFirstChildrenInteraction or AddInteraction has overloads, dropping a cast could change which one is chosen. I need to confirm each call still binds to the same overload. The same cleanup applies to the sibling map scripts, including the Action casts and the typed nulls in the dialog callback. A test, if any, should confirm that the kate_bath action ends up under the cutscene exactly once after repeated initialisation.